The star map draws every sun as a quad whose corner offsets are written as the literal 15 in each of the four vertex constructors. To resize the suns, someone has to find and edit eight separate numbers and keep them in step, and it is easy to miss one and get a lopsided quad. The sun size should be set in one place and apply evenly to all four corners.

When the vertex buffer is rebuilt, each system gets four StarVertex entries. They share the system's X and Y position and a colour with a random alpha. They differ only in texture coordinates and in a corner offset of plus or minus 15 on two axes, giving a quad centred on the system. That magnitude appears eight times as a bare literal. Anyone tuning the sun size has to change all eight in step, and nothing ties them to each other or to any other size-related code in the class. I plan to replace every occurrence with a single named value, SUNSIZE, keeping the sign pattern per corner exactly as it is. The texture coordinates, the position arguments and the alpha handling stay the same.

Before relying on SUNSIZE, I need to confirm it is declared where this method can reach it and has a float-compatible type, so that negating it works in these constructor calls. If it is meant to preserve the current look, its value should be 15; I still need to check what it is actually set to. A quick check should confirm that each rebuilt quad's corner offsets are plus or minus that value, symmetric around the system position.